The DDE test only passes if some other test has already set up the program's settings and log, the way the program's start does. Its EURUSD symbol also has no decimal digits. The test should run on its own, starting from the program's real start state with a realistic quote.

Right now ClientRequestGetsTheProgramsQuote builds a Currency, puts it in mGeneral.symbolsDic, turns on EnableDDEServer and calls RegisterDDEServer. Nothing loads the system settings or starts the Logger, and the program does both before any screen works. The server code probably reads settings such as registryAppName or writes to the log, so whether the test works depends on which test class xUnit happens to run first. The EURUSD symbol also leaves DecimalDigits at zero. The quote sent over DDE is probably formatted with that digit count, so a 1.0851 bid could come out rounded. Giving it 5 digits matches a real EURUSD symbol.

I'll use a small shared ProgramStart.Ensure that runs LoadSystemSettings and Logger.InitializeObject only once. Each test class's constructor calls it, and so does the server fixture. I won't copy that setup into every class. Since xUnit builds a new class instance for each test, Ensure has to do nothing after the first call. The test should still check that the DDE client gets back the program's bid and ask for EURUSD.